The shell's screen map has no entries for posting a booking to an agent's account or for the resource planner. Menu or launcher calls by those names cannot open anything. Both screens should open from the shell like the other registered screens, so users can post bookings for invoicing and plan resource loads.

The shell keeps a dictionary from a string key to a Screen. Each Screen pairs an eNxForms value with a factory lambda that builds the form. Keys such as "ManageDebtors", "StockCount" and "ImportData" resolve this way. The operations forms PostToInvoiceForm and ResourcePlannerForm, both in the Operations namespace, have no key at all. Asking the shell for "PostToAccount" or "ResourcePlanner" therefore finds nothing. The fix is two more entries of the same shape. I follow the existing pattern and don't add a separate launch path.

Neither form has a dedicated eNxForms value, so I use eNxForms.None, as ManageDebtors and the other plain screens do. The key names have to match whatever the menu or launcher passes. "PostToAccount" is deliberately not the form's class name, so the callers still need a look. Tests probably create the forms directly. They should check that the resource planner fills its unloaded and allocated trees, and that posting a booking fills the debit, commission and total fields. They could also check that each new key resolves to a factory that builds the right form type.